The main form's code-behind has drifted from the form designer and from the label and printing library it uses, so the project probably no longer builds. The print-mode, barcode-status and print-completion code refers to controls and members under names that no longer exist: the quantity box, the barcode status label, the run's completion flag, the start and cancel buttons, the tag manager's current tag, the RTF label builder and the printer's print call. Point this code at the actual names so the form builds again and behaves the same for operators.

Today `ApplyPrintMode` enables `txtQty` from resource 848. The barcode status routine writes text and colours to `lblTagStatus`. The print-status handler checks `_printRun.IsComplete`, and on both the completed path and the error path it toggles `btnNewRun` and `btnStartRun` from resource values. `ReportPrinterError` takes `_tagManager.CurrentTag`, builds RTF with `RtfLabel.Create` and sends it through `_printerControl.Print`. None of these names match the designer's controls or the library API the form is built against, so the logic is right but the references are broken.

The cause is a naming split. The sibling partial-class files make this clear. The barcode handler writes to `txtPrintQty` and `txtPrintRSIItemNumber`, the validate code uses `lblValidatePassCount` and `lblTagData`, and the imports move to the `RenleTro` namespaces. This file has to follow the same conventions. The quantity box becomes `txtPrintQty`, the status label becomes `lblBarcodeStatus`, and the two buttons become `btnPrintCancel` and `btnPrintStart`. On the library side, the run object exposes `IsDone`, the tag manager exposes `GetNextTag()`, the label builder is `RTFLabel.BuildLabelFormatAsString`, and the printer control takes `SendLabelFormat`.

I am mapping names one to one and leaving every resource index, colour and message untouched. I am not writing adapter members or aliases such as a `CurrentTag` property or a `Print` wrapper. Aliases would hide the drift and leave two vocabularies in the form. Since the other partial files already use the new names, renaming in place keeps the form consistent. The one mapping that needs judgement is the buttons. `btnNewRun` goes to `btnPrintCancel` and `btnStartRun` goes to `btnPrintStart`, and I am keeping the same resource numbers for each (968/972 and 1024/1028) so the enable states do not change.

The real behavioural risk is `CurrentTag` becoming `GetNextTag()`. The name suggests the new call may advance the tag sequence instead of only reading it. `ReportPrinterError` logs the tag text and then prints it, so if `GetNextTag()` does advance, each error report could use up a serial number. I need to check that method in the tag manager before relying on it. Likewise, `IsDone` should be confirmed to mean the same as the old completion flag. If it turns true earlier or later, the completed-run branch, which sets the printing level from resource 964, sets the button states from resources 968 and 972 and returns early, would fire at the wrong moment. `ReportPrinterError` still has no Nothing check on the tag manager or printer control. That is outside this rename and worth a separate look.

The designer file probably already declares the new control names, because the sibling files compile against them. If it does not, it needs the matching controls. Any other part of the form still using the old names, such as event handler `Handles` clauses on the start and cancel buttons, needs the same rename. The import switch to `RenleTro` in the neighbouring file has to cover the types used here, such as the printer control and `RTFLabel`.

For tests, the build itself is the first check. Beyond that, a test should pin down four things. `txtPrintQty.Enabled` follows resource 848. `lblBarcodeStatus` shows the good colours when `DeviceCount > 0` and the bad colours otherwise. A finished run enables the start and cancel buttons from 968/972 and returns without printing. `ReportPrinterError` sends exactly the RTF it logged to `SendLabelFormat`, and ideally it does not advance the tag sequence.